The J2534 pass-thru wrapper and the forms that use it are full of bare numbers and unneeded casts. IOCTL parameter IDs are passed as 1, 3, 4 and 5. Filter types and error codes in the read loop are literals such as 9, -767 and -757. Baudrate and flag values get redundant (uint) casts. This makes the code hard to read and easy to get wrong. Replace these with named values, and keep the behaviour as it is.

Right now IoctlSetDataRate, IoctlSetLoopback, IoctlSetNodeAddress and IoctlSetNetworkLine each call IoctlSetParameter with a raw ID: 1, 3, 4 and 5. You only learn what those numbers mean from the method names. The read loop elsewhere switches on 9, -767 and -757, and the filter start passes 1 for a pass filter. I want names there instead: IoctlParameter.DATA_RATE and the related IoctlParameter constants, J2534_Error.ERR_TIMEOUT, PassThruGlue.NO_CHANNEL and READ_FAIL, and filters.PASS_FILTER. Each name must resolve to the same value the literal had. Their declarations probably still need checking or adding. IoctlSetParameter takes a uint, so the IoctlParameter members have to convert to uint without a cast. That means uint constants rather than an enum, which would force a cast at every call. The same goes for the error names, because they sit in case labels of a switch on an int. They must be constant int values.

The (uint)Baudrate cast in PassThruConnect only makes sense to drop if Baudrate is already uint. I should confirm that before removing it. The same check applies to the connection and filter flag constants, which are already declared uint, so those casts are plain noise. The masks on the node address (0xFF) and network line (0x3) stay as they are. A test should check that each setter sends the same parameter ID and masked value as before, and that the read loop still treats a timeout, a missing channel and a read failure the same way.